The private constant holding zero kelvin expressed in Celsius is misspelled "Celcius" in the Kelvin temperature unit. It should read "Celsius" so that the name matches the Celsius unit and the other constants, and stays searchable. Conversion results must not change.

In the Kelvin unit's conversion code, converting to Celsius returns value * ConstDegreesCelsiusInKelvin + ConstZeroKelvinInCelcius. The offset constant is -273.15 and is misspelled, while its neighbours ConstDegreesCelsiusInKelvin and ConstZeroKelvinInFahrenheit are spelled correctly. The fix is a pure rename to ConstZeroKelvinInCelsius, applied to the declaration and to its use in the Celsius branch. It is private const, so nothing outside this class can refer to it. Other unit classes may carry similar constants with the same typo, which is worth a quick search, but this rename does not need them.

I leave the value and the formula exactly as they are, so behaviour stays identical. Existing conversion tests should keep passing. A test that 298.15 K converts to 25 °C, matching the example in the comment, pins that behaviour down. Since the rename is compile-checked, a successful build confirms no reference was missed.